Redundant `.ToString()` calls on values that are already strings clutter the value-extraction code that parses `M_SCLValue` and `M_CaptureValue`. Similar noise exists elsewhere: throwaway temporaries and `string.Format` calls with no placeholders. The aim is to tidy this so the parsing reads clearly. The extracted text must stay exactly the same.

The getters that pull a length out of `M_SCLValue` and the text between parentheses out of `M_CaptureValue` call `.ToString()` on strings. In one place it sits after `Remove`, and in the other it comes before `Remove`. On a string, `ToString()` returns the same instance, so it does nothing except suggest the value might be another type. I'm dropping those calls. Every `Remove` and `IndexOf` stays as it is, so the edge cases keep their current behaviour. A missing "length: " still makes the remove count 7. A missing ")" still throws. Only the non-bit-string branch strips newlines. I'm not fixing those behaviours here, because this is a cleanup only.

The same kind of noise turns up elsewhere, and I'm tidying it in the same pass. `txtIp.Text.ToString()` and `string.Format("Currents", i)` have no effect. The one-use temporaries in the hash-string builders and the SV quality popup can become the expression itself, and `GetHashString` can return its expression directly. Tests should pin the extracted values for typical inputs and the existing exceptions on malformed ones. They should also pin that the hash strings, for example [2, 18] giving "236", do not change.